This model file in the Shared.Models.Model namespace still imports helpers from the repository layer and other namespaces it no longer needs, and it resolves profile references through the predicate package. Model code should depend only on model-layer types so the model layer builds and evolves on its own.

Right now the file pulls in Shared.Repository.Predicate, System.Json and Support.Util. It takes ChangeResult statically from Shared.Models.CoreModel. GetProfileId reads the profile reference JObject from FIELD_PROFILE_VELRIRIX and parses it with Shared.Repository.Predicate.ReferenceObject.FromJson. That makes a model class depend on the repository's predicate code just to read a reference. Since the file's namespace is Shared.Models.Model, I point the static ChangeResult import at Shared.Models.Model.ChangeResult. GetProfileId will use Shared.Models.ReferenceObject, keeping the same FromJson and GetIdentifier calls and the same null result when the reference object is missing.

I drop the three unused usings rather than leave them. Repository code appears to be moving into Shared.Data.Repository.Service, so leftover imports would likely break the build. The ChangeResult and ReferenceObject types probably need to exist at their new model-layer locations with the same members. I still need to check that. A test should confirm that GetProfileId returns the identifier from a reference JSON object, and null when the field is absent or is not a JObject.